GetAvailableFieldsResponse and the other Services86 message contracts still declare a placeholder vendor XML namespace instead of the ZenreTix one. Replies from a ZenreTix endpoint can therefore go unmatched. Every Services86 contract should use the ZenreTix namespace consistently so messages deserialize as expected.

Right now GetAvailableFieldsResponse puts the vendor namespace on both the MessageContract wrapper and the MessageBodyMember for Response. WCF matches body elements by name and namespace together. If the service emits the ZenreTix namespace, the FieldValueInfo[] member is probably just skipped and Response stays null. The class comment already tells callers to expect null or empty, so this kind of failure looks like a normal empty result rather than an error. That is why I want to fix the namespace everywhere at once instead of leaving some contracts mismatched.

Both attributes have to change together. A wrapper in one namespace with a body member in another would still break. Pulling the string into a shared constant is tempting, since every contract repeats the same literal. But the sibling contracts in WcfContactService are being rewritten with the literal inline, so I keep that form for consistency. The service contract and data contract namespaces elsewhere probably need a look too. A test should serialize this response and assert the wrapper and Response element namespaces. It should also round-trip a non-empty array, an empty array and null.